The hole-cup beam effect used in AI play is hard to read. Its locals carry placeholder names such as component, num and num2, and the camera-distance scaling converts degrees to radians with a bare 0.017453292f literal. Anyone tuning the beam has to work out which number is its width, which is its height and what the scale factor means. I want the code to say what it does without any change in behaviour. The beam's geometry, position and on-screen scaling must stay exactly as they are today, and the naming should match the non-AI hole-cup effect.

Today HoleCupEffect_AI does three things. OnDestroy clears and detaches the mesh on its MeshFilter. Initialize builds a four-vertex quad from a 2f width and a 300f height. The per-frame scaling sets localScale.x to the larger of a distance- and FOV-based value and 0.15f. All of this works. The only problem is that the locals are called component, num and num2, so the reader has to infer their meaning from how they are used. The FOV term also multiplies by 0.017453292f instead of saying it converts degrees to radians.

I'll rename the locals by role: meshFilter in OnDestroy, beamWidth and beamHeight in Initialize, and width in the scaling code. I'll also replace the literal with Mathf.Deg2Rad, which is Unity's degrees-to-radians constant and should be the same float, so the result stays the same. I considered pulling 2f, 300f, 0.15f and the Tan(0.5235988f) reference angle out into named fields. I'm keeping them as locals and literals so the change stays a rename and doesn't change the class's shape. The non-AI HoleCupEffect gets the identical renames and the Deg2Rad swap so the two classes stay in step. HoleCupIndicator_AI and GreenSlopeIndicator get the same kind of rename pass as well.

Nothing should change at runtime. A test, or a quick in-editor check, should confirm three things. The quad's vertices still run from -1 to 1 on x and from 0 to 300 on y. localScale.x still floors at 0.15f. For a given distance and FOV, the computed width matches the old value. That last check covers the Deg2Rad substitution, which is the only edit here that isn't purely a name.